The library's data paths are built by gluing hard-coded backslashes onto strings. That means the installed data folder and the Products.xml catalogue path are only correct on Windows. They need to resolve on any platform so the library can load its product list when it runs under a non-Windows test setup.

Right now, in install mode, DataPath is CommonApplicationData with "\\SOLNOTRO\\WinSolriro" appended as one literal. Products.xml is opened from SolriroResource.DataPath plus "\\Products\\Products.xml". Off Windows the backslash is not a separator, so these become odd file names and the FileStream open fails. I'll use Path.Combine with each segment passed separately. That keeps Windows output the same and uses the right separator elsewhere. It also avoids doubled separators if the base already ends in one. Portable mode already uses Path.GetDirectoryName, so it needs no change.

The new test fixture loads resources in Portable mode with an empty string, and a test expects product lookups such as 0x0402 giving SF-4D. That probably depends on the Products path resolving next to the assembly. Other backslash literals elsewhere in the library, for example around mock directories, still need a look. A test should pin that ProductManager returns catalogue entries after Load, which proves Products.xml was found.